The ACOM data link class uses a generic local named `res` in two methods: `DataInterpretation`, which turns received data into an `AcomDataSample`, and `ExtractUDPSettings`, which builds a `UdpDataLinkSetting`. The name says nothing about what the variable holds, so readers have to trace each method to learn whether it is a sample or a settings object. The same unclear-naming problem shows up in other device classes. The wanted outcome is descriptive local names in these methods, with no change to behaviour, return values or logging.

Right now `DataInterpretation` declares a nullable `AcomDataSample` called `res`. It assigns `res` from `acomInterpreter.CreateDataSample(receivedData)` inside a try block, logs any exception through `MessageLogger.Log`, and returns `res`. `ExtractUDPSettings` reuses the name `res` for a nullable `UdpDataLinkSetting`. It returns `res` early while it is still null if `ADMADevice.SettingsInUse` is null. Otherwise it builds a new setting, fills the source IP and mask and the destination mask from the Ethernet interface selected by `admaOutSetting.SendViaInterface`, and returns it. In both methods `res` is the name used for unrelated types, and that makes the code harder to scan than it needs to be.

I'll rename the first local to `dataSample` and the second to `udpSetting`, so each name matches its type and role. One option would be to drop the local in `ExtractUDPSettings` entirely and return `null` directly on the early exit, since the method already returns a literal `null` in other paths. That would be a small logic restructure, though, and I want this to be a pure rename. So the early return stays the same: it returns the still-null variable under its new name.

I need to rename every use consistently: the declaration, the assignment from the interpreter, and the object initializer. Each of the three property assignments on `SourceSetting` and `DestinationSetting` needs the new name too, along with both returns. A missed occurrence would fail to compile, so there is no risk of a silent behaviour change. The `catch` block and the log text are left alone. The related cleanups elsewhere follow the same spirit. `bufferds` becomes `bufferedSamples`, `reciveModule` becomes `udpReceivingModule`, `val` becomes `channelID`, `abortSignalIdle` becomes `abortReason`, and the misspelled private `PlaySpoundPlayer` becomes `PlaySoundPlayer`, with its single call site updated. Because that method is private, no outside callers need a look.

No new test is needed to pin down behaviour, since nothing observable changes. Existing tests around sample interpretation and UDP setting extraction, if there are any, should still pass. At minimum, a successful build confirms that no reference was missed.